The register-packing code for the custom expression and annotation setup is cluttered with casts that do nothing: enum values cast to their own enum type before going to ushort, ushort values cast to ushort again, and similar. Related module, I/O and extension code has the same noise. It makes it hard to see which conversions actually matter, such as the masking into packed fields or a signed value being sent as two's complement. Please clean these out so only meaningful conversions remain. The words written to and read from the device must stay exactly the same.

Today, when the expression setup is written, words 1 to 3 of `_rwExprSetup.BlockWrite.Buffer` get `data.Voltage`, `data.Aggregation` and `data.ResultType`. Each value goes through a cast to `CustomExprVoltageType`, `CustomExprAggregation` or `CustomExprResultType` and then to ushort. The annotation setup does the same with `CustomExprFlowType`, `CustomExprScaleType` and `CustomExprVolumeType`, in both the packed branch and the unpacked one. The properties are probably already typed as those enums, so the inner cast changes nothing. Even if one of them were a plain integer, casting through the enum and then to ushort gives the same number as casting straight to ushort. In the unpacked branch `data.GWModuleID` is cast to ushort, and in the result-word helper an already-unboxed ushort `result` is cast to ushort again.

None of this is a bug. It is noise, and it hides the few casts that carry meaning. In this file those are the `& 0xFF` masks and the shift that packs `GWModuleID` and `FlowType` into one word. Elsewhere, the comment about a short going to ushort as two's complement marks a cast that must stay. I want those to stand out, so I drop only the casts that are exactly redundant. I keep every enum-to-ushort cast, because C# requires an explicit conversion there. Removing the enum casts entirely would not compile. Adding helper methods would be more machinery than the problem deserves.

The delicate spot is the packed annotation word. Before, the expression is `(ushort)((CustomExprFlowType)data.FlowType) & 0xFF`. After, it is `(ushort)data.FlowType & 0xFF`. A cast binds tighter than `&`, so the mask still applies to the converted flow type. The outer `(ushort)` around the whole OR still narrows the final int. The result is bit-identical. Dropping the cast on `GWModuleID` in the unpacked branch only compiles if the property converts implicitly to ushort, so the compiler checks that assumption for me. For the `value is ushort` branch, `result` is already ushort, so assigning it directly is fine.

The same pass goes across the other files that do this. `(int)f.ResetCommand != 0` and `(ushort)f.DOControl != 0` become direct comparisons with 0, which C# allows for any enum. Time delays, periods, timeouts and AO high/low values lose their casts to ushort, which probably means those properties are already ushort. `(T)null` becomes `null` under the class constraint, and `Skip` takes `macro.ReadOffset` without the int cast. I still need to check that `ReadOffset` is int, or implicitly convertible to it. The casts that convert signed shorts, enums and floats stay as they are.

The compiler is the main check here. Any cast I drop that was actually needed fails the build rather than silently changing a value. A test should still pin the exact buffer contents for the expression setup, for both annotation branches (including fields at their mask limits), and for the DI/DO command flags. The test should show the words are unchanged before and after, and that a channel at None still leaves `_commandRequired` false.